Several unit conversion helpers in the Core namespace, namely FeetToMeters, MetersToFeet, MilesPerHourToMetersPerSecond and MilesToMeters, can only be called as static methods with the value passed in. They should also be callable fluently on a double, for example altitude.FeetToMeters(), like other conversions probably are. This keeps call sites readable and consistent.

These four conversions are plain static methods that take a double and multiply it by a fixed factor. Feet to meters uses 0.3048, meters to feet 3.280839895, mph to meters per second 0.44704, and miles to meters 1609.34. Callers have to write the class name and pass the value, which reads badly next to any conversions that already work as extensions. The class is probably already a static, non-generic, top-level class, because that is required for extension methods. I still need to confirm that before I mark the first parameter with this. I want to leave the formulas and names alone so existing static calls keep compiling unchanged.

Other call sites are likely moving to the fluent form at the same time, so I should check for ambiguity with any extension of the same name elsewhere. A test should check that the extension form and the static form return the same value for a few inputs, including zero and a negative number. It should also check that each factor is unchanged, for example that 1.0.FeetToMeters() equals 0.3048.